The article list breaks when the article type is anything other than 1 or 3 and a Verwalter number is set. The query then comes out malformed and the list fails to load. Separately, when the search text is cleared, the stored filter text stays stale while the dialog refreshes. Both cases should show the correct, unfiltered list.

Right now `whereClause` gets ` WHERE ARTIKEL_TYP = … ` only for `m_iArtikelTyp` 1 or 3 and stays empty for every other type. The Verwalter filter that follows starts with AND, as the existing comment itself says. So for any other type with `m_strVerwalterNummer` set, the SQL has an AND with no WHERE before it. I could make the Verwalter part check whether a WHERE already exists and pick WHERE or AND, but a neutral ` WHERE 1=1 ` in the else branch is simpler. With it, every later condition can keep its leading AND, and an unfiltered query stays valid. I should also fix the comment, since it currently describes the broken behaviour.

In the text watcher handler, when the buffer `m_StrTextWatcherBuffer` is non-empty but `textWatcher.s` is empty, the code calls `RefreshDialog` and returns without updating `m_tws`. The refresh probably still filters on the old text. I'll assign `m_tws = textWatcher.s` before the refresh. Tests should cover four cases: the query for type 2 with and without a Verwalter number, for types 1 and 3, and clearing the search text so that the full list returns.